When a system rebuild runs, the OK and Cancel buttons on the rebuild form become clickable again as soon as the request goes out, before the rebuild has answered. Users can then trigger a second rebuild or cancel while one is still running. The buttons should stay disabled until the rebuild actually finishes.

Right now `Service.SystemReBuild` is called with an asynchronous callback, and the code sets `Form.SysOk.IsEnabled` and `Form.SysCancel.IsEnabled` back to true on the lines straight after that call. The service returns through the callback, so those lines run immediately and not when the rebuild completes. The existing comment even says so, as though that were intended. While the rebuild is still running, the user can press OK again or cancel. I'm moving the re-enable into the callback, at the very top, before `TradeversionManager.RefreshHomePage()` and before the result check.

Placing it first means it runs whatever happens afterwards, whether the result is zero or the failure branch shows its "请恢复账套" message. If it sat after the branches, a throw in the refresh or in the message handling could leave the form stuck. I should still check whether the service layer calls the callback on a transport failure at all. If it doesn't, the buttons would stay disabled, and that probably needs handling there. A test should confirm that both buttons stay disabled until the callback fires and are enabled afterwards for both a success and a failure result.